Editing an evolution column or a partition column in the report designer and confirming the dialog can wipe out the column's existing expression. When the dialog doesn't produce a new expression, the column should keep the one it already had. Users shouldn't lose configured expressions just by opening and confirming the editor.

Today, when the EvolutionForm closes with OK, the command takes input.GetExpression() directly. Likewise, GetPartitionColumn assigns expressionTextBox.GetExpression() straight to partitionColumn.Expression. The expression getter probably returns null when the text box has nothing usable, for example when it was never touched. In that case the stored expression is replaced by null. I'll fall back to the column's current Expression with a null-coalescing check at both sites. I'm not changing GetExpression itself, because other callers may depend on the null to mean "no expression".

The partition path edits what looks like a clone of the column. The clone constructor copies partitionList and both aggregations but not Expression, so the fallback would find null there. The clone needs to copy Expression too. A test should clone a partition column and open the dialog, then confirm without editing the expression, and check the original expression is still there. A second test should check that a real edit still replaces it. The same two checks apply to the evolution column command.